The deal-phase names disagree from file to file: the host, the bot and the mirror each use different words for the same states (Done, HandComplete, Declaring, Drawing, OneCardPlay). The bot needs to compile against and follow one shared set of phase and call names, so it keeps answering at the right moments.

Right now BotPlayer checks Mirror.Phase against DealPhase.Done when deciding whether to answer on coming back. In Answer it checks DealPhase.Declaring before naming trump, and it skips Call.None when choosing a naras call. The host now uses DealPhase.Finished, NamingTrump and Playing, and the seat view fields are renamed. So the bot has to move to the same names or it will not build. Done maps to Finished and Declaring maps to NamingTrump. The plain "no naras/saras" call probably now goes by Call.Hokm, so the guard becomes "not Call.Hokm", and the meaning stays "say a call only when it is not the plain game". I am not adding aliases or keeping old names beside the new ones, because two names for one state is what caused the drift.

I still need to check the rest of BotPlayer and its strategy code for other old SeatView field names (CurrentTrick, MyTricks and similar). A test should confirm three things: the bot stays silent on "back" once the deal is Finished, it names trump during NamingTrump, and it does not send a call line when ChooseCall returns Call.Hokm.